The victory and defeat screens report how long the mission took, but the mission clock never advances, so they show no elapsed time. The clock should count game time while the game is unpaused, so the end screens and achievements get a real mission duration.

The end screens read `GUI.IGMenu.MissionTime`, but the main update loop probably never adds to it, so it stays at its starting value. I plan to add the frame's `gameTime.ElapsedGameTime.TotalSeconds` to it in the main update, next to `RemoveDeadUnits`, and only when `PausedGame` is false. I prefer this to stamping a start and end time, because stamps would also count time spent paused. Summing per-frame game time skips pauses and follows the same update loop that drives everything else. Whether the clock is reset when a new skirmish starts still needs a look.

To pin this down, I'll extend `EndScreenShowsWhenOneSideIsLeftAndQuitsToTheMenu`. It will record `MissionTime` at the moment the victory or defeat screen is displayed, alongside `UnitsLost`, and assert the value is above zero. Because the test runs for both won and lost outcomes, it covers both screens. The existing check on units lost stays as it is.